On a phone set to a locale that uses a decimal comma, such as German, saving a sample with a temperature like 12.5 does not store the value correctly. The saved temperature should keep its decimals whatever the phone's regional settings are.

UpdateSamplesDateAndTimeById builds its UPDATE statement by interpolating the decimal temperature straight into the SQL text. String interpolation formats with the current culture, so under de-DE the value 12.5 becomes "12,5". In the SET list that comma is probably read as a separator, so "Temperature = 12,5" either fails or stores 12 and leaves a stray token. Only the decimal is affected. SampleId and isCollected are ints and have no decimal separator, and the date is already a quoted string.

The smallest fix is to format the temperature with CultureInfo.InvariantCulture. That always gives a dot, which is what SQL expects. Changing CurrentCulture for the whole app would be heavier and would alter what users see. Parameterising the query would be cleaner, but that depends on what DataService.ExecuteQuery supports, so it still needs a look. The file may need a System.Globalization using. Other interpolated decimals in this data layer probably have the same problem and should be checked. A test should switch the current culture to de-DE, save a sample, and confirm that the reopened sample shows a temperature of 12.5.